When property values are applied to the selected devices, a device's rows are looked up by entity handle alone. The local set holds rows from every drawing, so a handle that also occurs in another drawing causes that drawing's rows to be edited too. The existence check also ignores the property name. Separately, with "Device Name" auto-numbering on, the device's own current name counts as taken, so an unchanged or already unique name gets renamed needlessly. Only rows belonging to the current drawing and property should change, and a device should not collide with itself.

Right now, for each handle in SelectedDevices, the code checks whether any row in WorkingDb.EntityPropertiesTables.Local has that EntityHandle. If one does, it loops over rows that match the handle and item.PropertyName. The comment already says the local set was loaded without a drawing filter, and that new rows are tagged with DwgGuid. Entity handles are probably only unique within one drawing, so matching on the handle alone lets edits reach rows from other drawings. The existence check is also looser than the loop, because it does not test the property name. That looks like it decides whether the existing-row branch runs at all, so a device that has some other property but not this one is treated as existing.

I want the existence check and the loop to use one predicate: EntityHandle, DrawingId == DwgGuid, and EntityPropertyName == item.PropertyName. Filtering by DwgGuid fits the way new rows are tagged already, and it is cheaper than reloading the local set with a drawing filter, which other code may rely on being unfiltered. I should look at what the else branch does now that more devices will fall into it, probably creating new rows, and make sure that is what we want.

For auto-numbering, AppendList collects every tracked "Device Name" value, and that includes the row being edited. So the candidate name always clashes with itself. I exclude that row with ReferenceEquals(x, cell) and keep the case-insensitive comparison and the queued NewAll_EntityPropertiesTableRecords. AppendList still draws names from all drawings, and I am leaving that alone. Tests should cover these cases. A handle shared by two drawings gets edited only in the current one. A device that lacks the property does not enter the existing-row branch. A unique name with numbering on stays unchanged. A name that duplicates another row still gets incremented.